The hunger and potion timer restarts whenever a scene loads. Time spent in the shop or other scenes does not count toward the characteristic period, and the element the player picked falls back to the default on return. The period should count play in every scene and keep the chosen element. Alongside this, the rules tests should be trimmed to what each one is named for. The hunger test should cover clamping at zero and saving the clamped value, and checks that belong elsewhere should go.

CharacteristicTimer holds its running period in the instance fields timeCorrection and element. Each scene creates its own instance, so loading the shop starts the count from zero again and forgets which element was chosen. I'll make both fields static, with a comment saying they are kept across scene loads on purpose. That is smaller than writing the elapsed time and element to PlayerPrefs every frame. It is also smaller than moving the component into a persistent object, which would change how its textPotion reference is wired in each scene.

Static state outlives a test, so the Fresh helper must reset timeCorrection to 0f and element to TypeElements.fire, the way it already resets HugBihaviour's statics by reflection. Otherwise a period would leak from one test into the next.

The new scene-level test pins the behaviour. It clicks bWater and runs frames, then opens the shop and runs more frames. It expects Seahungry to have dropped to 99, which it only does if time in both scenes counts. It then sets potionWater and expects TextPotion to show "1:40", which proves the water element survived the scene change.

In the rules tests I'm narrowing the hunger test to its new name, HungerIsClampedAtZeroAndTheClampedValueIsSaved. I drop the opening check that AddHungry on a full monster returns true and saves 90, and keep the clamp from a stored 3.7 down to 0. I'm also removing the level-up test and the money test. Before deleting them I still need to confirm that level pricing and ShopBihaviour.AddMoney/RobMoney are probably covered by the shop and puzzle scene tests. If they are not, that coverage should move there rather than disappear.